Error log entries across the commercial management forms all carry the hard-coded code "603" after the company name. That code doesn't say which build produced the error. Each logged error should instead carry the program's current update/version identifier, so support can tell which version a report comes from.

Today two catch blocks in this file call ClassErreur.Erreur with the exception text plus Class_societe._nom_courant followed by a literal "603". One case is the nested handler whose comment says it reuses the outer code so the caller never sees the failure. The other is the outer handler that swallows everything. The same literal shows up in the other forms, sometimes as the integer 603 or 603.ToString(). I want to replace it with Program.maj everywhere, so the log tag follows the running version instead of a frozen number. Probably Program.maj exists as a static, but I still need to check its type and that it's initialised before these handlers can run.

I'll keep the company-name prefix and the space separator. The change applies only to the second argument, so logging behaviour and swallowing are otherwise unchanged. The comments that mention "603" become stale and should be reworded. A test should force one of these handlers to throw and check that the logged context string ends with the current Program.maj value.